The navigation panel control has a public boolean property that toggles the best-fit button, but its name is misspelled as "EnbaleBestFit". It stands out next to its siblings (EnableActualSize, EnableRotateCW, EnableZoomIn and the rest), makes the property hard to find by name, and looks careless in the designer's property grid. Rename it to EnableBestFit so it matches the other Enable* properties, and make every caller use the corrected name.

In the panel class, the property misspelled EnbaleBestFit reads and sets fitButton.Enabled, just as its neighbours do for their buttons. The cause is only the typo in its declared name; behaviour is fine. I want the name to match the pattern, so I am renaming the property itself rather than adding a correctly spelled alias. An alias that forwards to the old name would keep the misspelling in the public surface and leave two names for one flag. The getter and setter bodies stay exactly as they are.

A rename breaks every caller, so I have to update all of them in this form. That means enableImageEditing, disableImageEditing, the block that turns off the save and image-editing buttons, and the designer-generated InitializeComponent code that sets the property to true when the panel is constructed. The designer line matters most: if I miss it, the form will not compile, and regenerating it will not fix it. Other forms or projects that reference the panel probably need a search for the old name too. There is no logic to test beyond compiling. A quick check that toggling the property still enables and disables the fit button, and that the designer opens the form cleanly, is enough.